The view has three sign-in paths: password, token refresh and WeChat. Each one copies the same failure handling in its catch block. That handling logs the token out, logs the user out, raises three state events in a fixed order, opens the login window, and shows the error unless the view is disposed. Because the copies are maintained by hand, a future edit to one path can easily miss the others and leave the failure behaviour inconsistent. I want that behaviour defined in one place, so every failed sign-in acts the same way as it does today.

Each of the three catch blocks runs the same sequence. It calls WebApiClient.LogOut(logintoken), then UserAccountManager.Instance.UserLogout(). It raises UserLoginViewFail, then UserLoginView, then PortableDiskVertify2Fail through SystemContext.AppDataChanged. It publishes MessageTokens.OpenLoginWindow on the MessageEventBus. Finally, if this.DisposeState is false, it calls ExceptionHelper.Show(ex, ex.Message). The first copy carries a comment saying the three events go out in this order on every failure path in this method. That promise covers only this method, not the two other hand-kept copies. The blocks differ only in indentation, comments and a blank line.

I will move the sequence into one private instance method that takes the login token and the exception, and each catch block will call it. Another option is a wrapper that runs an action inside a shared try/catch. I don't think that fits. The try bodies differ, they sit inside different lambdas at different nesting depths, and the only shared part is what happens after the exception. A plain method keeps each flow's own try body where it is and replaces only the repeated part.

The order of steps must stay exactly as it is now, with the disposed check still guarding only the error display. LogOut, UserLogout, the events and the publish must still run even when the view is disposed. The existing note says logintoken goes to LogOut even when the failure came from the sign-in request itself. The helper will keep taking whatever token the caller has, so that behaviour does not change. The ordering note moves into the method's summary, where it now covers all paths. The catch blocks run inside lambdas, and they already read this.DisposeState, so calling an instance method from them captures nothing new.

I will type the token parameter as UserToken. I still need to check that logintoken has that type, or converts to it, at all three call sites, especially in the WeChat flow. The parameter has to accept Exception, because each block catches the general type. Nothing outside this class should need to change, because the helper is private and the events it raises stay the same.

A test should drive each of the three flows into failure. For each one, it should check that LogOut gets the same token as before and that UserLogout is called. It should check that the three AppDataChanged calls arrive in the order UserLoginViewFail, UserLoginView, PortableDiskVertify2Fail, and that OpenLoginWindow is published. Last, it should check that the error is shown when the view is live and suppressed when DisposeState is true.